Several mPOS web service methods leak resources when something goes wrong. The out-of-stock product list only closes its database connection if every query succeeds. WSiOrder_JSON_ClearMemberOfTransaction never closes its connection when it fails. Building the download resource zip leaves Bitmap objects undisposed for every menu image and leaves its temporary image folder behind after an error. On a busy server this exhausts MySQL connections and GDI handles and fills the disk with stale folders. These paths should release connections, images and temporary files on both success and failure, with no change to what callers receive.

The out-of-stock method reads program property 95 to choose a query. If the value is 0 it selects from Products where IsOutOfStock>0. Otherwise it selects from OutOfStockProduct for the shop where CurrentStock<=0. After that it calls objCDb.CloseConnection and myConnect.Close. Any exception from GetProgramPropertyInt, List, or int.Parse skips both close calls, so the connection stays open until something else reclaims it. I want both close calls in a finally block around the whole lookup. The queries, the ID list, and the JSON result stay exactly as they are. There is no catch in this method, so the exception still reaches the caller as before.

The image code has more leaks. Each resize builds a Bitmap from a MemoryStream, passes it to ClassLibAPI.ResizeImage, and saves the result through a using on the FileStream. Neither the source bitmap nor the resized one is ever disposed. For each menu image the file is also read from disk and decoded twice, once for the 200x200 copy and once for the 100x100 copy. I plan to decode the source once inside a using block, then build each resized bitmap in its own using and save it. This holds only if ResizeImage returns a new Bitmap and does not keep or return its argument. That is probably the case, but I still need to check ClassLibAPI before disposing the source. The NoneImage_M and NoneImage_S fallbacks get the same treatment, each with its own source.

Both PrepareDownloadZipResource and the V2 method log an error and return iResultID -1 when anything inside them fails. They leave szTmpFolderImagePath on disk holding whatever was copied before the failure. In both catch blocks I'll delete that folder recursively if it exists. For this to work, szTmpFolderImagePath must be declared before the try so the catch can see it. I still need to confirm that in both methods. A folder only partly written is still removed by the recursive delete. I am not changing what the error result contains.

In WSiOrder_JSON_ClearMemberOfTransaction, the connection and CDBUtil are created inside the try, so the catch cannot reach them. I'll create them before the try and call objCDb.CloseConnection in the catch. One side effect is that a failure inside GetDatabaseConnection now happens outside the try and no longer becomes a -1 JSON result. I need to look at how that helper fails. I also need to check that the success path already closes the connection, because I am not touching it.

I prefer explicit finally and using blocks here over wrapping everything in a shared helper. The surrounding services already follow this pattern. The sibling changes add CloseConnection in catch blocks, add finally blocks that close dbConn, and add a transaction with rollback to the food court card payment. Matching that pattern keeps each method easy to read against the others.

Tests should pin down a few things. A failing ClearMemberOfTransaction still returns iResultID -1 and leaves no open connection behind. A forced failure during zip preparation returns -1 and leaves no temporary image folder. A normal zip run still produces the _F, _M and _S files for each menu image, plus the NoneImage fallbacks when they are missing. The out-of-stock list returns the same IDs for both settings of property 95.